New companies created through administration need their first admin to land with full rights. Today the database seed provides no "Tenant Owner" system role, so nothing gives that admin a role holding every permission. Seed it at startup, shared across tenants and carrying all permissions, and update the administration tests that assumed an empty role list.

Today InitializeDatabaseAsync seeds tenant 1 on the PRO plan with its modules, the head-office branch and the chart of accounts, but no roles. I'm adding a tenant-independent "Tenant Owner" row, with TenantId null and IsSystemRole set, granted every entry in Permissions.AllPermissions. The seed checks for that role by itself rather than riding inside the tenant-1 block. That way a database already seeded before this change still picks up the role on its next start. It also means the tenant block has to save before the role is checked.

The tests change to match. In ReportingAdministrationTests, deleting the custom role no longer empties GetRolesAsync; exactly the seeded "Tenant Owner" should remain. The new-company test should also load the beta admin with UserRoles and Role and assert its single role is "Tenant Owner". The start test should pin the role's name, that it is a system role, and a permission count equal to Permissions.AllPermissions.Count. Whether AdministrationService actually assigns the role still needs checking there.